When an offer is printed to PDF under Mono, the printed page does not fit: the right-hand side, with the unit prices and the gross total, is missing. Printing after a preview is also unreliable. The printout should show the whole page, including the total, even after previewing.

The PrintPage handlers draw in the default page units of 1/100 inch. Mono's printer Graphics takes those values as points, so the page comes out too large and everything on the right is lost. The test for the main form only checks the customer name and a part description on the left, so it never notices.

A preview probably leaves its own print controller on the PrintDocument, so a later Print may not reach the printer. The hp_druck print paths need to set a StandardPrintController before Print, and the main form's print path still needs a look. Rewriting every coordinate would be invasive. Instead I scale the Graphics by 0.72 at the top of each PrintPage handler, only when running on Mono and only when the controller is not a preview, because the preview already renders correctly. The main-form test should preview first and close the PrintPreviewDialog, then print. It should assert the ges_preis_all text and the "67,90 €" unit price from the right-hand column.